Encapsulated Interface Transport (function 43 / MEI) frames are split wrongly between header and data. Requests lose part of their fixed fields to the data section, and responses pull the conformity level into the header. Device identification reads should parse correctly in both directions.

For FN_ENCAP_INTERFACE_TRANSPORT the length table gives a request header length of 3 and a response header length of 4. The request comment lists MEI Type, Device ID Code and Object ID. The byte counts in this table probably also include the function code, as the fallback for unhandled functions suggests. On that reading a request header of 3 leaves out the Object ID. The response side is wrong the other way: it counts a byte that belongs to the variable payload. The MEI response really has only MEI Type and Device ID Code as fixed fields. Conformity Level, More Follows, Next Object ID and the object list belong to the data section.

So I set the request to 4 and the response to 3, and I rewrite the response comment so it says where the header ends and the data begins. I am keeping the data-section split rather than making the header larger, because the object list is variable anyway. The code that reads the response payload probably assumes the old offsets, so it needs a check. Tests should parse a known Read Device ID request and response, then assert the header and data boundaries and that the conformity level and object count land in the data.